The ApplyEffect override in the projected-reflection action takes its input bitmap as a parameter named `e`. That name says nothing and reads like an event-args variable. The parameter should be named for what it is, so the method reads clearly. This fits with the other single-letter parameters across the imaging code getting descriptive names.

This override of ApplyEffect receives the source image as `e`. It passes that image to ImageEffects.ApplyProjectedReflection, along with the angle converted by InvertHueAngle, Length and OffsetY scaled by ImageLoader.DpiToPixels at the action's Dpi, and WidthPercentage and Opacity unchanged. The letter `e` hides that the parameter is the bitmap being transformed. The doc comment above the method already describes the behaviour, and only the parameter name is unhelpful. The same kind of renaming is going on in the filter classes, for example source/target in ImageFilter and pixel in AlphaInverter.

I will rename the parameter to `bitmap` and update its one use in the call. Behaviour stays exactly the same. Since the method is an internal override, the parameter name does not have to match the base declaration, so callers are unaffected. Still, I want to check the base ApplyEffect and its sibling overrides so the naming stays consistent. No test change is needed beyond the existing effect tests still passing.